When the EDA publish workflow runs the command-line step, it passes an empty GUID as the Vault user ID rather than the user who started the publish. Downstream work therefore cannot be tied to the real user. The actual user ID should be passed through.

The publish entry point already receives a userId, and it uses it to start the project export. The later step that builds the CLI request still hardcodes VaultUserId as Guid.Empty.ToString(). That step sits in a separate method that has no access to userId, which is probably how the placeholder got there. The CLI step sees an empty GUID, while the export step sees the real one. The request's VaultSessionId already comes from sessionId, so the user ID is the field that is out of step.

I could thread userId through as a parameter, but the steps are chained from one method and the class already keeps per-run state in fields such as zipFile and saveFile. So I'll store it in a field, vaultUserId, set right after InitializeWorkDirectory and before the export starts, and read it when building the request. Because the field is mutable, two publishes running at once on the same instance would collide. I should check whether instances are shared. A test should confirm that the CLI runner receives the caller's userId and not an empty GUID.